When the company-database check program fails (it is missing, or it exits with an error code), the update is still treated as having run. A failed check should be reported as a failure, so an update that did not happen is never marked as done.

Right now LanciaControlloDataBase starts Prog\CtrlDataBase.exe under pathGb with CreateNoWindow, calls WaitForExit and returns. It never looks at the exit code. So a check program that fails looks the same to callers as one that worked. When the executable is missing, Process.Start probably throws already. The quiet case is a non-zero exit. I am making the method throw an InvalidOperationException whose message includes process.ExitCode when that code is not zero. That way the contract stays void and every caller sees the failure.

The wrapper's Aggiorna and AggiornaSoloTabelleNecessarieNascosto also ignore the boolean that _aggiornaDatabase returns. They need to throw too, naming the ditta. Otherwise the failure gets lost one layer up.

A test should delete CtrlDataBase.exe and then call Aggiorna on UltimoAggiornamentoExt. It should assert that AggiornamentoNecessario stays true, AggiornamentoEffettuato is false and IsAggiornato() is false. How UltimoAggiornamentoExt turns the exception into that response still needs a look.